The generated ICall export wrappers, such as the one for `DynamicScriptableRenderPassICallExport`, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. This probably no longer matches how the interop layer declares that parameter, so these wrappers fail to compile against it. Every `Register` and `icall_898A3523` wrapper should build again against the interop API as it is declared now. A native exception should still surface as a managed exception through `RaiseExceptionIfNecessary`, so a failed registration or a failed icall never returns normally.

Each wrapper does the same few steps. It declares an `IntPtr` exception slot set to `default(IntPtr)`, fills in an argument array, or uses null when the method takes no parameters, and calls `il2cpp_runtime_invoke` with that slot passed by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter is purely an output: the runtime writes the exception object there, or leaves it zero. The interop declaration probably marks it `out`, and a `ref` argument cannot bind to an `out` parameter. That mismatch is the whole problem, and I should confirm it against the current `IL2CPP` binding.

The fix is to pass the slot with `out` at every call site. I could add a `ref` overload in the interop layer, or route every call through a shared helper. Both would spread the change beyond these wrappers and hide the real contract of the parameter. The existing `default(IntPtr)` initialisers become redundant, but they do no harm, so I keep them and leave the surrounding code as it is. The order also has to stay the same: `RaiseExceptionIfNecessary` must still run before the `UInt64` result is unboxed, because a call that threw produces no valid boxed object.

This pattern repeats across the other ICall export classes, including LightList, DynamicScriptableObject, EndDragEventDispatcher, NORLAVEXUser and XDUser. Each of those needs the same one-word change, or the build stays broken. A test should check two things. First, that the wrappers compile against the interop declaration. Second, that a native call which throws still produces a managed exception, while a successful `icall_898A3523` still returns the unboxed value.